The settings data class leaks SQLite resources. Each load creates a command that is never disposed and overwrites any reader still open from an earlier load, and each save leaves its data adapter undisposed. Loads and saves should release these objects promptly, so repeated use doesn't hold handles or lock the database.

The load method builds an SQLiteCommand on the passed connection, runs ExecuteReader and assigns the result to the dr field. Nothing disposes the command, and whatever reader dr already held is dropped without being closed. Save builds an SQLiteDataAdapter around an inline SQLiteCommand that is never disposed either. Across repeated loads and saves this leaves statements and readers open on the shared connection. The same pattern appears in the record and task classes, so I am fixing it the same way everywhere.

I declare the command with a using declaration. I close the old reader through a DisposeReader call before assigning the new one, which is probably a helper these classes share. I still need to confirm that disposing the command while its reader is open leaves the reader usable for later reads in this provider. For save, I use the adapter constructor that takes the query string and connection, so the adapter owns its select command, and wrap it in using. It still needs a look whether the adapter's InsertCommand gets disposed along with it. Tests should check that two loads in a row leave only the newest reader open and can still be read, and that save works when called repeatedly.